Three inventory and blacksmith behaviours are wrong. When the blacksmith's cost-reduction upgrade is active, crafting should charge the reduced cost, the same halved price the player is shown. Moving a stack from the explore bag back to consumables when every consumable slot is full should leave the whole stack in the bag, neither lost nor partly moved. Rerolling an item's attributes with a stat boost should only produce values inside each attribute's range, scaled by rarity, with the boost raising the floor but never pushing a stat past its maximum. Each needs a regression test.

The blacksmith bonuses come from building 20's upgrade 3. After UpdateBlacksmithBonuses, a level-1 upgrade with an effectAmount of 1 should halve costs. The crafting flow goes EnterCraftMode, UseItem on a smith slot, ProcConfirmationBox, then ConfirmAction. I suspect the confirmation shows the reduced price but the spending step charges the base cost. The test gives plenty of ore and wood plus the needed ingredient items (2002 and 2003). It checks that exactly 1000 − 30/2 ore is left after one craft. That pins the spend to the halved figure, so it fails if the full 30 is taken.

For the explore bag, I move all five of consumable 300 into the bag, using AdjustConsumeMoveAmount(100) so the whole stack goes at once. I then fill every consumable slot with other consumable types, taking GetMaxItemSlots(ItemType.consumable, false) of them. Clicking the bag slot must do nothing. The danger is probably that the item is taken from the bag before the space check, or that it is added despite the cap. So the test asserts two things: the bag still holds a single entry with quantity 5, and consumableInventory has no id 300. Checking only one of these would miss either a loss or an overfill.

The reroll case is subtler. BlacksmithManager.RerollItem passes a rerollStatsBoost to RerollAttributes. The boost should lift the low end of the roll, but for an attribute whose low and high are close or equal, naively adding it can overshoot amountHigh. Leather Cap (id 8) is useful here because defense runs 1–3 and intelligence 1–2. I loop on new Item until the rarity is rare so the rarity multiplier is fixed and known through CustomFunctions.GetAttributeRarityMod. Each attribute must then land between Math.Min(amountLow + 1, amountHigh) × mod and amountHigh × mod. I allow a small tolerance because of floating-point scaling. The Math.Min in the lower bound keeps the test honest when low already equals high.

Each test ends with game.NoExceptions(), so no logged errors are allowed to slip through either. The fixes themselves belong in the crafting spend path, the bag-to-consumable transfer, and the reroll roll. The tests only fix the observable outcomes, so a different implementation inside those methods would still pass.